The main window's File > New menu only offers a spreadsheet, so there is no way to start a new word processor document from the shell. Also, when a word processor document is picked from the start page's recent documents, nothing happens, because only spreadsheets are opened from there. Users expect File > New to offer "&Word Processor Document" alongside "&Spreadsheet". They also expect a recent word processor file to open in the word processor's own window, the same way spreadsheets do. Without this, the word processor is effectively unreachable from the main frame.

Right now the New submenu is built with a single item, brItmNewSpreadsheet. OnNewSpreadsheetClick creates a ZentaLor.SpreadSheetForm, sets its WindowState to Normal, shows it and brings it to the front. OnDocumentSelected, which handles the start page's DocumentSelectedEventArgs, only checks for MRUDocumentType.Spreadsheet. It repeats the same four-step sequence with the path constructor. Any other document type, WordProcessor included, falls through silently. That is the whole cause. The word processor module, EVRIREN.WordProcDoc, exists but nothing in the main frame ever creates one.

I'll add a second BarItem through the existing NewItem helper, labelled "&Word Processor Document" and wired to a new click handler. I'll pass it to NewMenu for "&New" together with the spreadsheet item, document first. Like the spreadsheet, the word processor has its own menus and toolbars, so it should open as a separate top-level window rather than as an MDI child. The comment near the menu setup says the modules' File and Edit items merge into the frame's menus. A standalone form avoids tangling the word processor's menus with the frame's. The word processor should therefore follow the spreadsheet's pattern and not the start page's MDI-child pattern.

With two document types, the Normal/Show/BringToFront sequence would appear four times. I'll pull it into a private static ShowDocument(Form) and route both creation paths for both types through it. I could instead add a generic factory or a switch over MRUDocumentType, but two types don't justify that. A plain if / else-if in OnDocumentSelected stays readable, and unknown types still do nothing, as before.

For edge cases, WordProcDoc needs both a parameterless constructor for New and one that takes a path for the recent-documents case. I should confirm both exist and that the path version copes with a file that has since been moved or deleted. That is probably handled in the module, but it still needs a look. I'm also assuming MRUDocumentType already has a WordProcessor member and that the start page reports it for word processor files. I should verify that on the start page side.

The existing UI test clicks the New > Spreadsheet item and asserts that exactly one SpreadSheetForm is open and visible. I'll extend it to find the "&Word Processor Document" entry in newMenu's drop-down items, click it, and assert that a single visible WordProcDoc appears, then dispose it. That pins down both the menu label users see and that the command actually opens the word processor's window. Ideally a further check would cover picking a word processor entry on the start page.